The sign-in chest reward tables in LuckyConfig pass the reward kind as bare numbers (0 and 1). Nothing tells a reader that 0 means coins and 1 means a discount, which makes the tables easy to misread or get wrong when rewards are tuned. The kind should read by name, and the rewards must stay the same.

For CHEST_SIGN_IN_3 and CHEST_SIGN_IN_7, sRewards is cleared and then gets three RewardBean.Create calls. Each call takes an empty string, a kind, 33, an amount and a last value. Kind 0 goes with the coin amounts (50/60 and 100/120) and a last value of 0. Kind 1 has a coin amount of 0 and a last value of 5, so it is the discount reward. I want to replace those literals with named constants on RewardBean, KIND_COIN and KIND_DISCOUNT, holding 0 and 1. That way the values that get stored or compared do not change. The same cleanup is going in elsewhere: the OnRedeem handlers move from the "coin" string to SupportMain.REDEEM_TYPE_COIN.

I put the constants on RewardBean and not on LuckyConfig because RewardBean owns the meaning of the kind field. That also lets any code that switches on kind share them. I still need to check that the constants really are 0 and 1, and to look for other raw kind literals in the reward-handling code. A test should check that each sign-in chest still yields the same kinds, amounts and weights as it did before.